Several tests each load the shipped bin/RibbonSetting.xml in their own way. The report-flow ribbon test even parses the XML by hand instead of reading it the way the program does. I want one shared way to get the shipped ribbon items, so every test exercises the real loading path.

Today the ribbon test for "报表流程" opens RibbonSetting.xml through XDocument under GetBasePath_App, finds the Item whose DisplayName matches, and builds a RibbonItemInfo field by field, splitting Param on commas. That copies the parsing instead of testing it. If SingleRibbonMgr handles an attribute differently, for example empty params or trimming, the test would still pass while the real ribbon is wrong. Two other test files repeat the same steps: copy the shipped file into the app folder and call ReloadData, and one of them then reads m_dicKeyRibbonItemData.

I'll move those steps into a single static helper on TestUi, ShippedRibbon, that returns the dictionary keyed by InterName. The report-flow test then looks up "Workflow_报表流程", which I'm assuming is that item's InterName in the shipped file. If it isn't, the lookup throws and the test fails loudly, which is fine. The System.Xml.Linq using is dropped, and Briteza.Base.Configuration moves out of the test files and into TestUi. Each test should still drive its flow through the item the program actually loads.